In the custom Excel export, row highlighting is decided only by the last column checked. A match in an earlier column, such as the key column's colour or back colour, is lost. Any matching column should colour the whole row.

Today IsHighlghtClored, IsHighlightColored and colored are set to False at the top of the For Each over Headers. Each column's check therefore wipes out what earlier columns found. After the loop the flags reflect only the final column. The one exception is a rule match in the ElseIf branch, which exits the scan early and keeps its flag. So a hit on the key column's colour or back colour disappears as soon as a later column fails to match.

I am moving the three resets out of the column loop so they run once per record, right after the row start element is written and before the header loop starts. Flags then only ever go from False to True inside the loop. A row with no match anywhere still ends with all three False.

I still need to check that no branch inside the loop sets a flag back to False and relies on the old per-column reset.

A test should cover two cases. First, a record that matches in the first column but not in the last should come out coloured. Second, in the record after a coloured one, a row with no matches should not inherit the colour.